Some local variable names in the NGUI extension helpers are vague (`component`, `w`), and a readability pass on nearby code is already underway. They should say what they hold, so that the layout-update and panel-depth helpers read clearly. Behaviour must stay exactly the same.

In `UpdateUILayout`, a local named `component` holds the `UpdateUILayout` found on the GameObject, or one added if none is there. Then `HasUpdated` is set to false. In `AdjustNGUIPanelDepth`, the loop over `GetComponentsInChildren<UIPanel>()` uses `w` as its variable, then adds `offset` to each panel's `depth`. `w` looks like it was copied from a widget loop. Neither name says what it refers to. I'll rename them to `layoutUpdate` and `panel`, which fits the rename already going through this area.

These are purely local renames. The null check, the add-if-missing path, the depth arithmetic and both `return gameObject` lines all stay as they are. Only the locals change, so no callers are affected. I'll keep the local `depth` temporary even though it could be folded away, so that the change stays a rename only. A test could still check that calling the helper twice leaves only one `UpdateUILayout` component on the object.